The card controls compare Device.RuntimePlatform against hand-typed strings such as "iOS" when they pick font multipliers, paddings and image sizes. A typo in such a literal would fail silently and the control would get the wrong layout. These checks should use the framework's named platform constants instead, with no change in behaviour.

In this control the constructor sets Distance.FontSize to the default Label size times a multiplier. Desktop gets 1.2 on iOS and 1.5 otherwise. Other idioms get 1.6 on iOS and 2.0 otherwise. The iOS test is a raw string compare against "iOS". The same pattern shows up across the sibling controls in paddings, image sizes, row heights, editor margins and items-per-row math. Device.iOS should be the string "iOS", so swapping it in should keep every branch the same, and the compiler then checks the name.

I'll keep the nested ternary and the multipliers exactly as they are and only replace the literal. A full OnPlatform rewrite is out, because that would change structure well beyond this need. I'll sweep every "iOS" compare in the related controls together. The "UWP" icon path check probably deserves the same treatment and still needs a look. To test, confirm that the iOS and Android font sizes and layout values are unchanged for each idiom.